In the peak-adjustment code, the block that rebuilds an adjusted peak's hit-area paths is hard to read. Its locals have names that say nothing or mislead, such as `time_Begin_0`, `time_End_0`, `toAlsoDrawLines1` and `p`. The block is meant to mirror the path-building in `DisplayCurve` step for step, but with different names it cannot easily be checked against it. The local names in this block should be clear and match that counterpart, so the two can be read side by side. Dragging, hit-testing and drawing must behave exactly as they do now.

When a peak is adjusted, this block rebuilds only that peak's paths, so its hit areas follow the drag at once. It calls `temPeak.CreateGraphicsPaths()`. It then walks the detector points from `indexInMatrix_Begin` to `indexInMatrix_End`, clips each segment through `cEO_RectangleClip.GetClippedLineToDraw` and appends it to `graphicsPath_Boundary`. After that it adds the right vertical edge, the baseline in reversed order, and the left vertical edge, with the baseline edge ellipses. Further down, the same begin and end times give the `x_Beg`/`x_End` pixel bounds. The logic is fine. The problem is the vocabulary.

The begin and end times are called `time_Begin_0` and `time_End_0`, but there is no other begin or end time in the block for the `_0` to tell them apart from. The boolean passed by reference to the clip routine is called `toAlsoDrawLines1`, and the scratch point passed with it is just `p`. The comment says the paths are built "in the same order as in DisplayCurve". So anyone keeping the two in step has to map names in their head. That is where a copy error can creep in without being noticed. I want this block to read like its counterpart. I'll rename to `time_Begin`, `time_End`, `toEndDrawing` and `pointTemp`, which are probably the names `DisplayCurve` uses; I'll confirm that before settling on them.

I'm choosing a plain rename over pulling the path-building into a shared helper, even though the repeated structure invites one. A helper would touch `DisplayCurve` too and change how both callers are put together. The aim here is readability with no change in behaviour, and a rename carries almost no risk. Once the names agree, a later extraction is easier to judge.

The main thing to check is scope. C# does not allow a nested block to declare a local whose name is already used by a local or parameter in an enclosing scope. So before renaming, I need to look through the whole enclosing method for any existing `time_Begin`, `time_End`, `toEndDrawing` or `pointTemp`. Any of those would be a compile error, or an even more confusing near-duplicate. I also have to catch every use of the old names. That includes the four `GetClippedLineToDraw` calls, each boolean reset before a call, and the later `x_Beg`/`x_End` calculation, which still uses the times. Missing one would leave a stale reference the compiler would catch, but it is cleaner to get them all at once.

Nothing else has to change. The `ref` arguments keep the same order and the same `enum_GetClippedLineToDraw_Usages` values (`Generics`, `BaseLineSection_Right`, `BaseLineSection_Left`). The boolean is still reset to false before each call, and the baseline endpoints are still swapped before they are appended. I will keep the boolean's new name consistent with how the clip routine treats that parameter. I won't assume a meaning beyond what its use here shows.

The project needs to compile cleanly first. That alone shows no scope collision and no leftover reference. As a behaviour check, a test should drag a peak's baseline and boundaries, both fully inside the plot and partly clipped at the edges. It should then confirm that `graphicsPath_Boundary`, `graphicsPath_BaselineLeft` and `graphicsPath_BaselineRight`, and the computed left and right pixel bounds, match what the current code produces for the same input. Hit-testing on the dragged peak should also keep working as before.